The friend cell view in this class keeps its invite-button subscribers in a private delegate field named `vt`, which tells a reader nothing. Give that field a descriptive name so the event plumbing and the invite handler read clearly. Behaviour must stay exactly the same.

The cell exposes a custom event, myOnBtnInviteWithType, whose add and remove accessors forward to a private OnBtnInviteWithType delegate called `vt`. OnBtnInvite checks that delegate for null, invokes it with currentFBFriend, and then sends the DT_TAP_INVITE Pangea event. The only problem is the name. `vt` hides the fact that it holds the invite handlers, and the doc comment above the event already describes handlers kept in a private delegate. I'm renaming it to inviteHandlers everywhere it appears: the two accessors, the null check and the call.

I'm leaving the public event name and the delegate type alone. Other code probably subscribes through them, and renaming them would spread the change well beyond this class. Because the field is private, nothing outside the class should reference it, though a quick search for `vt` is still worth doing. No new test is needed. The existing invite flow should behave as before: a subscribed handler receives the current friend, and the analytics event fires only when at least one handler is attached.